At launch the game goes from the splash straight to the main menu. We want launch to pass through the school yard instead: after the ad warning, the yard's intro plays and its bell opens the cafeteria. The sale popup or launch ad follows, so the game opens with a scene rather than a bare menu.

The rate-this-app tests launch the flow at SPLASH, run two frames and expect the main menu to be up before calling InitializeAppId and TriggerPopup. Once launch routes through SCHOOL_YARD, reaching MAIN_MENU probably takes extra steps, and two frames will likely no longer be enough. I give these tests four frames, matching the StartTests case, which after four frames expects MAIN_MENU as the current view and SCHOOL_YARD as the last active one. I keep the frame-count waits rather than switching to a condition-based wait, since the rest of the file uses fixed frames.

The same bump applies to StoreTests and SettingsTests. CafeteriaTests no longer has to trigger GO_TO_MAIN_MENU by hand, and it checks LastActiveViewKey instead of the current node. A new school yard test should pin down the launch path: the intro starts with the camera at 800 on y, the sale popup opens when ShowSalePopup is set, the launch ad is attempted otherwise, and IntroGame is logged as completed.